Two tests in the MemViewer test suite put the program into a "certificate accepted" state by copying the same reflection code. Each builds a Certificates object, loads the test certificate and writes it into GlowneOkno's private certData field. That copied setup should live in one place so the tests stay consistent and are easier to keep up to date.

In this test, before setting txtOffCertPath to the written .cer file, the code builds a Telviro.Certification.Certificates object and asserts that LoadCertificate accepts PamiecTestowa.Certyfikat. It then uses reflection to set the non-public instance field "certData" on okno.Okno. Another test does exactly the same before clicking btnParagonPM. If that field is renamed, or the loading changes, both copies have to be edited by hand, and the field name is a string the compiler never checks.

The window wrapper class already holds reflection helpers, such as the one that reads a field by name. So I'll put a CertyfikatPrzyjety method there, keep the Assert.True on LoadCertificate inside it, and call it from both tests. Setting the field through some public entry point on GlowneOkno would change production code just for the tests, so I'm not doing that. The tests behave exactly as before. The assertion still fails early if the certificate won't load.